The pill-photos updater test does not reflect how the program really runs. It shows Form1 and polls until the form is disposed, but the real program runs Form1 inside the application's message loop, and that loop has to end by itself after a successful install. Under Mono the updater can close its form without the loop ever ending, and the current test would not catch this. The test should fail when the program fails to end, without hanging.

Today the test creates Form1, calls Show, and waits with Stub_Server.Wait_For until F.IsDisposed is true. That only proves the form was disposed. It says nothing about the message loop that My.MyApplication runs around the main form. After a successful install, Form1 calls DoEvents, sleeps three seconds, then calls Me.Close and falls through to whatever follows. Under Mono, any DoEvents after Close takes the quit message that is meant to end the program, so the program probably keeps running even though the form is gone. My fix in Form1 is to Exit Sub right after Me.Close so that no further DoEvents can run. The test needs to exercise that same path.

So I run Form1 the way the application does: wrap it in an ApplicationContext and call Application.Run on it. If the loop never ends, the test would hang. To prevent that I add a 60-second Timer guard. When it fires, it records that the program did not end by itself, clears Program.MainForm, and calls Application.ExitThread. Its quit message goes to no window, so the guard does not depend on the form's own quit. After Run returns I stop the timer and assert Ended_Itself. The database assertions stay as they are: PHOTO_ID 1 exists, photo 900001 is "FFD8", and USE PILL PHOTOS is "True". That way the test pins down both a clean exit and a complete install.